The test planet scene has only one champignon and no mushrooms. The gathering wishes ask the player to pick up three champignons and three mushrooms, so they cannot be completed or tested there. The planet should hold enough of both to fulfil these wishes.

Right now the scene builder places a single "Champignon1" pickable at (6, -3) next to the wood and pinion. The gathering wishes want three of each kind, and mushrooms do not appear at all. A test that taps through these wishes would find nothing to tap. The simplest fix is to put more pickables on the ground in the same way as the others. That means two more champignons and three mushrooms, each with a count of 1 and numbered names so a test can address them as key plus index. Giving one pickable a higher count, the way the wood has 3, probably would not match a wish that counts separate pickups.

The new positions must avoid the existing objects and the bare-ground Spot markers. For example, (-3, -6) is already Spot2, so I am using (6, -6), (-6, -6), (9, -3), (9, 0) and (-9, 0). These still need a check against the trees and other spots further down. The test should set the current wish type in slot 2 to champignons, tap and walk to all three, and assert that the wish counter reaches 3. It should then do the same for mushrooms and check that no errors are logged.